Users need to hand a record they are working on at a flow node to other people, either to ask for an endorsement (加签) or to forward it. Today there is no way to do this. When it is done, each named user should get a task, a pending opinion linked to the sender's submitted comment, and a WeChat notice. The flow instance should show "加签中", and the flow log should record the action. The sender's own task should be recorded as done. A forward keeps the sender's task open, and at a countersign node only the sender's own task ends. A repeated submission should answer "该工作已经处理！".

FlowManager works on one record at a time. Init stores recordId, sets the instance's primary key and binds the business data row. Besides that it has the log and done tables, a record state string and task-validation cleanup. An endorse or forward handler needs several things FlowManager cannot do yet. It needs to read and update the flow instance row in XT_LCSL (state value ZTZ, state text ZTMS, description MS). It needs to write the record's state into the business table and log the action in XT_LCRZ. It needs to build opinion rows, both the sender's submitted one and the pending ones for each recipient. It needs to hand tasks to a second system when the node is set up for that. Finally, it needs to move the sender's current task into XT_TASKS_DONE.

I'll expose the instance row as a small object with StateValue, StateDescription and Description. FlowManager loads it lazily from XT_LCSL by jlid and writes it back with one update. Both the opinion rows and the state change need the description, and caching it avoids repeated queries. Because a FlowManager can be re-initialised for another record (the send tests push two records through one call), Init must clear the cached instance. Otherwise the second record would read the first one's state. The load takes Rows[0], so a record with no XT_LCSL row will throw. Endorsement only makes sense for a record already in a flow, but the handler should check that first.

RecordStateSave updates ZTZ on the program's edit table by its primary key. It then inserts a log row with the current node as both JDID and JDID_D, the acting user, the action type as LX, and the state text as BZ. The two opinion helpers append rows to a caller-supplied DataTable rather than inserting directly. This lets the handler build the submitted opinion first, take its returned id, and pass that id as pid for each pending row, which is the link the test asserts. The caller's table must match the column order these helpers use, 17 values for the submitted row and 15 for the pending one, so I need to check the handler builds it that way. The "2" suffix keeps these apart from any similarly named helpers elsewhere; I still need to look at whether any exist.

The done-move copies from XT_LCRW only the rows for this record, the current node and the acting user where qtid=0, stamping the completion time. That restriction is what makes a countersign node end only the sender's own task, and what leaves the freshly created endorsement tasks (which carry a nonzero hqid/qtid) alone. Removing the sender's task from XT_LCRW for the endorse case, and keeping it for a forward, is the handler's job. GetSynchronizeSystemID reads the "system" param of the node and returns "" when it names this same system, so the handler only calls SynchronizeTask2 for a genuinely different system.

The handler itself and its WeChat notice live outside this class, and RecordStateSave and the opinion helpers take an explicit recordId while FlowInstance, SynchronizeTask2 and the done-move use the field. The handler should pass the same id it used in Init.

Tests should cover three things. An endorsement yields one 加签 task per recipient carrying the hqid, a pending opinion whose pid is the submitted 提交加签 opinion, ZTMS "加签中", a log entry for the recipient, one done row for the sender, a WeChat message containing the task id, and "该工作已经处理！" on a repeat. A forward leaves the sender's own 发送 task in place. At a countersign node only the sender's task ends. A shared helper for fetching WeChat messages keeps those assertions simple.